The explosive props and a few other scripts ask the audio system to play a sound by naming a nested "no options" value inside the audio source pool (AudioSourcePool.Pamms.None). Gameplay code shouldn't depend on the pool's internal type. The TNT's explosion, countdown and idle fizz sounds must keep playing exactly as they do now.

TNTExplodable plays three sounds: the explosion in PerformVisualExplosion, the countdown tick each time m_countdownDelay steps forward by one second, and the idle fizz every few seconds. All three call AudioSystem.Play with a delay of 0f and AudioSourcePool.Pamms.None as the third argument. That ties this script to a nested type of the pool. IceExplodable, FruitViewController and Fan do the same, so they need the same treatment. Other callers of Play across the project still need a search.

I'll pass a literal 0 instead. In C# a constant zero converts implicitly to any enum type, so this compiles whether Play takes that enum, a flags value, or a plain integer. The callers stop caring which one it is. Wrapping the value in a local constant would only rename the dependency. The one thing to confirm is that Pamms.None really has the value zero. It probably does, but if not, these calls would quietly change behaviour. A test, or a quick play-through, should show that the explosion, countdown and idle sounds still fire on schedule with default playback, and that the timing logic around m_countdownDelay and m_idleDelay is unchanged.